Files added to a drive after startup show up in the details view only when the refresh button is pressed. Switching drives in the combo box uses the old file count, so the progress bar can run past 100 %. Switching drives should count files again too.

The click handler on the refresh button updates `ThisFilesOnDevices[Drives_cmb__index]` by calling `Splash.GetFilesOnDevice(DeviceInfo)`, then runs `DoWork_OnSelectedIndexChanged`. That method is also reached when the drive selection changes. On that path it resets `Drives_cmb__index` and `DeviceInfo` but keeps the count taken at startup. Any file written since then pushes the details progress beyond its 100 maximum. My fix is to move the recount into `DoWork_OnSelectedIndexChanged` itself, right after `DeviceInfo` is set. That way every path, the button and the combo box alike, gets a fresh count for the drive it is about to scan, and the button handler only delegates. Doing it in the shared method also saves duplicating it in a second event handler. The other form class has the same pair of methods and needs the identical change.

The test should use two drives. It writes a file to the first drive, switches to the second and back, and checks that the new file's size shows without a refresh. Then it adds another file and clicks refresh to confirm that path still works.